In ReactivatePlayer, the local array that holds the old player's gunsThatCanBeUsed is named "bools". That name says only what type the values are, not what they mean, so readers have to trace it to learn that it is the set of usable guns handed to the new player. Give it a descriptive name without changing behaviour.

ReactivatePlayer reads gunsThatCanBeUsed from the parent PlayerController into a local called bools. It then works out gunIndex, creates the new player and assigns that same array to the new player's gunsThatCanBeUsed. The array is used in exactly two places: where it is declared and where it is given to the new player. Renaming it to usableGuns touches only those two spots. The array reference and the values passed on stay exactly as they are.

The loop that finds gunIndex still reads the array again through GetComponentInParent<PlayerController>().gunsThatCanBeUsed instead of using the local. It could use the local, but I am keeping this to a pure rename so that nothing observable changes. No other file refers to this local, so nothing else needs updating. A test would only need to confirm that a reactivated player still gets the same usable-guns array and the same currentGun selection as before.